The application singleton class has been renamed from VELDAVELApplication to SWDApplication, but DrawingBox_ObtainUI and many other scripts still refer to the old name. The project will not compile until every reference points at the new class. Each reference needs to use SWDApplication for instance access to drawingBoxSystem, avatarSystem, roleSystem and incidentSystem, for StartCoroutine, and for static helpers such as UniWarningDebug and ConvertColorToHexCode. Behaviour must stay the same: same draw logic, same coroutines running on the application object, same server requests. This is a rename only, not a redesign.

DrawingBox_ObtainUI reaches its systems through VELDAVELApplication.instance. In playContinue it calls CheckMost and the two random-award getters and starts PlayOneByOne. PlayFirst moves the avatar through drawingBoxSystem, and the TenTimes branch starts PlayOneByOne. The handler that sets m_Over calls OnUserChoosed, and the return path calls CloseObtainUI. The application class is now SWDApplication, so every one of these calls refers to a type that no longer exists. The need is purely about naming: nothing in the draw logic is wrong.

I am changing only the identifier and keeping the call shapes. I could cache the application instance in a field, or route these calls through a helper. That would change when the singleton is resolved, and possibly what happens if it is null at a given moment. So I keep direct SWDApplication.instance accesses at exactly the same call sites. The coroutines also stay on the application object and do not move to StartCoroutine on this MonoBehaviour. Comments elsewhere say they run there so they outlive, or keep running past, a disabled object, and this UI probably relies on the same thing. The isMost branching, which picks GetRandomAwardsGUID or GetRandomAwardsGUIDMost so that only one box differs, is left exactly as it is.

The same substitution has to go through every script that names the old class. That includes DrawingBoxUIManager, GotTitleEffectScale, DreamBubbleParabola, DrawingBox_Trade, RoomVisitFriends, Incident_FriendTable and IStopwatch, plus any others a project-wide search turns up. Static members must be renamed as well as instance accesses: UniWarningDebug and ConvertColorToHexCode are called on the class itself. I need to check that SWDApplication exposes every member these callers use with the same signatures: drawingBoxSystem with currIndex and GetCurrTmp, avatarSystem, roleSystem, incidentSystem, and the static helpers. Strings, comments and the Chinese log messages stay untouched. Any scene or prefab that binds the component by name probably also needs a look.

Testing is mainly a clean compile with no remaining references to VELDAVELApplication. After that, a play-through of the drawing box should confirm that behaviour is unchanged. A single draw and a ten-times draw should both open, the boxes should appear one by one, and the alternate mode should still produce exactly one odd box. Choosing should still send the server request, and the return button should hide and close the UI. The avatar should still move into position and have its wear reset on exit.